Filtering annotation elements by their comment text throws a null reference exception whenever an element has no comment set. This affects the lens/camera/FOV filter and the filled-region and direct-shape filters tied to a family instance. Elements with a missing comment should simply be treated as non-matching and skipped, so that one uncommented element does not abort the whole operation.

Right now every one of these predicates calls a.GetComment().ToLower() directly. When GetComment() returns null for an element with no comment, ToLower throws. That includes the lambda that matches cameraId and fovId (AND when isThereMoreThanOneLens, otherwise OR), and also FilterFilledRegions and FilterDirectShape, which look for the FamilyInstance id. The doc comment on FilterFilledRegions even says it shares DeleteDetection's id substring rule "but without the null guard", so the missing guard was a known gap. The fix is to make all of these behave like the guarded version.

I'll use the null-conditional call and compare the nullable bool result to true, so a null comment counts as false without restructuring each lambda. An alternative is to coalesce the comment to an empty string, but that could match if cameraId or fovId were ever empty, and I'd rather a null comment never match. With == true, the AND/OR logic stays as it is for non-null comments. I also need to update the summary so it no longer claims the guard is absent. Tests should check that an element whose comment is null is excluded and no exception is thrown, in both the single-lens and multi-lens branches and in both id filters. They should also check that elements with matching comments are still returned.